The test for updating a manual voucher mixes two concerns. Besides checking that a maker can edit their own voucher, it opens the finance interface file screen mid-test, packages the freshly updated voucher, and then expects update to be refused with CM01826. Its leading comment also describes the update rule in terms of concurrent edits, which does not match what is checked. I want the manual-voucher test to cover only editing an unpackaged voucher, with an accurate comment. The "packaged vouchers cannot be changed" rule should be checked in the finance interface file test, where packaging already happens.

Right now the manual-voucher test finds the voucher described as '现金收汉堡贸易单证费', updates it, and asserts the stored header, OPR_TIMES "0" and amount "360". It then opens cm.cw.frmFinanceInterfaceFile, filters by that voucher number, selects the row, saves while answering No, requeries the list, and expects CM01826 from bntUpdate. So one test depends on a second form's query fields and save flow. If packaging changes, a manual-voucher test fails for an unrelated reason. The comment above the update, "no one else has changed it since it was read", also describes a concurrency rule that the steps never exercise. What the test relies on is that the voucher is not yet packaged.

The finance interface file test already drives that form: it queries, selects rows, saves with Answering(DialogResult.No), and checks OPR_TIMES and the refreshed grid. That is the natural home for "after packaging, the maker cannot update". So I am cutting the packaging tail from the manual-voucher test, ending it at the stored-values assertion, and rewording its comment to "while it is not packaged".

In the finance test, after the existing checks on 2611000002, I will set txtWORKYYYYMM to "2026-12", query, and mark voucher 2612000003 selected with the Row helper. I do not reuse the already-packaged 2611000002, because after packaging it drops out of the query. Then I save with No. I open cm.cw.frmCreateHandcraftVoucherQuery, query that number, pump events so the grid binds, tick ISELECT on the first row of T_CM_VOUCHER in dsCreateHandcraftVoucher1, and assert that bntUpdate reports CM01826. I will close that form inside the existing try, so the outer finally still closes the finance form. I still need to confirm that 2612000003 exists in the seed data as a manual voucher whose maker matches the test user. Otherwise CM01826 could fail for a different reason.

The test should pin down that packaging is what blocks the update. The manual-voucher test shows an unpackaged voucher can be updated, and the finance test shows the same action is refused with CM01826 once the voucher is packaged.